The test that walks every form lookup key only checks that looking up a data element by its type-level key returns some element of the same segment type, possibly from another group index. It should confirm that the type-level key resolves to exactly the element found by the full key.

Right now, for each key from FormLookups, the test fetches the element by k.EncodedKey. It then looks up dop.DataElements[k.EncodedKeySegmentType] and compares only that element's Key.EncodedKeySegmentType with the lookup key. The comment admits the weakness: the type-level lookup could land on an element from another group index and still pass. So the test never pins down which element the type-level key resolves to, and a lookup that picks the wrong instance would go unnoticed.

I want the stronger check. I'll assert reference identity between de and the element found by the segment-type key, matching the Assert.Same style the test already uses for de.SchemeNode.DataElement. The loose comment goes with the loose check. The display-name assertions already require the full and type-level keys to give the same name, and they stay as they are. If some lookup keys can fairly map to a different group instance, this assertion will fail for them. That would probably mean FormLookups or the dictionary lookup needs a look, not that the test should be loosened again.